Printing the family tree comes out blank when the app runs on Mono. Under Mono, PageSettings.PrintableArea comes back empty, so the print handler works out a zero-size usable page and a zero-size drawing area, and nothing lands on the paper. On Windows the real printable area is reported, and printing works as it does today. Printing, and previewing through a print controller, should put the chart on the page on every runtime. When no printable area is reported, it should fall back to the whole sheet. The Windows result should not change.

The print-page handler reads e.PageSettings.PrintableArea in two places. First it works out the usable width and height, prw and prh, taking X and Y off Width and Height and swapping the axes for landscape. From these it derives the aspect ratio mm. Later it sets PrintDrawX, PrintDrawY, PrintDrawWidth and PrintDrawHeight from the same rectangle, less the margins. When PrintableArea is empty, as Mono reports it, prw and prh are zero. This makes the ratio meaningless, since it would divide by a zero width, and the draw size ends up zero or negative once the margins are taken off. The tree never appears.

I'll add one private helper on FamilyTree that takes the PrintPageEventArgs. It returns PrintableArea when that is not empty, and otherwise a rectangle at the origin sized to PaperSize.Width by PaperSize.Height. Then every read of e.PageSettings.PrintableArea in this handler goes through it. I could guard each expression on its own or compute a fallback inline, but there are sixteen reads across both branches. Keeping the choice in one place means the landscape and portrait paths cannot drift apart. A zero origin is the natural fallback: it matches a printer with no hardware margin, and the existing margin subtraction still applies. PaperSize is in the same hundredths of an inch as PrintableArea, so no unit conversion is needed. It is reported in portrait terms, like PrintableArea, so the existing landscape swap stays correct. IsEmpty is only true when the width or height is zero or less, so a real Windows area is never replaced.

A test should catch the page through a PreviewPrintController and check the rendered page. It would drive mnuPrint and confirm the PrePrint dialog, then shrink the preview image and count dark pixels. A blank page means the fallback failed. Any other place that reads PrintableArea directly probably needs the same treatment and still needs a look.